Deserializing GSFQuestState's value goes through a chain of casts, first to int and then back to the enum, before wrapping it as nullable. The read path should match how the value is written: take what ReadEnum returns for GSFValue straight into the nullable field, and update the comment to say so.

Right now SerializeMembers writes this.v, a Nullable<GSFValue>, as an object along with typeof(GSFQuestState.GSFValue). DeserializeMembers reads it back with input.ReadEnum(typeof(GSFValue)), casts the result to int, then to GSFValue, then to Nullable<GSFValue>. The int step assumes the boxed value unboxes as int. It also makes a null result impossible, since unboxing null to int throws, so the field can never come back empty even though it is nullable. Unboxing straight to Nullable<GSFValue> takes a boxed GSFValue as it is and turns a null into a null field. It probably fails if ReadEnum returns a boxed int rather than the enum type, so I still need to check what ReadEnum actually returns.

Apart from the code, only the comment above the write call changes, so it describes reading back as a nullable enum. A test should round-trip a set value and, if the writer allows it, a null value, and check that both come back unchanged.